Calls across the scripts pass boolean arguments with named labels, for example SetActive(value: false) and EnablePause(val: true). This style is out of step with ordinary Unity C# and is noisy to read. The calls should use plain positional arguments, and behaviour must stay exactly the same.

In ChangeCamera.changeCamera the code deactivates the parent of the current camera's entry with SetActive(value: false). It then steps currCam, wrapping back to 0 when currCam is 2. It resets the camera's local position and rotation, activates the new parent with SetActive(value: true) and sets icon.color. The label on a single-parameter call adds nothing, since SetActive takes one bool. Dropping it cannot change overload resolution or argument order, so the compiled behaviour should be the same. This is purely about readability.

The same pattern appears in ComponentLinks, EmergencyEvent, DayNightCycle and CarLights for SetActive, and in Events for pause.EnablePause(val: ...). I'll strip the labels in all of them so the codebase is consistent, and leave logic, null checks and ordering untouched. Named arguments can still make sense where they clarify several same-typed parameters, but none of these calls needs them. A test only needs to confirm that camera cycling, lights, day/night and pause toggle exactly as before.